When this Hong Kong link widget is closed, it stays subscribed to the shared china_hongkong_compare_data list's change event. The singleton then keeps every closed widget alive and keeps calling into it. Closed widgets should be released, and widgets that are shown again should still react to link-list updates.

Right now the constructor subscribes Instance_receive_data_changed to china_hongkong_compare_data.instance.receive_data_changed and never removes it. The instance is a long-lived singleton, so its event holds a strong reference to every widget ever built. Closing a widget doesn't free it, and its handler keeps running on each data change. A weak-event manager would also solve this, but it is heavier than this small widget needs. Tying the subscription to the Loaded and Unloaded lifecycle is simpler and matches when the widget is actually in a tree.

I keep the constructor subscription, so a widget that is never loaded still gets notified early. On Loaded I unsubscribe first and then subscribe, so a widget that loads without having been unloaded (constructor subscription still present) or gets re-parented ends up with exactly one handler instead of two. Unloaded only removes the handler. A test should check that after Unloaded the singleton no longer references the widget. It should also check that after Unloaded and then Loaded, a data change calls the handler exactly once.